The quantification module no longer compiles against the current shared libraries. The PSF calculator and the histogram calculator still use old enum member names for ROI types and for the PSF projection mode. They also refer to the unit-system type, the per-ROI channel info type and the channel-selector helper by paths that no longer resolve. The module needs to build again without any change in behaviour. Then it can be loaded by a small example host and covered by automated tests that select tools, place ROIs on synthetic images and check the results.

Right now `CalculatorPSF` hands `EROIType.LINE` to its base constructor. The `CreateSubCalculator` override and the `SubCalculatorPSF` constructor both take a `SISystem.LMSQuantityConfiguration`, and the peak-table code declares a local of that type from `this.SystemOfUnits`. `CreateOutputs` names its parameter type `SubCalculatorSingleFrame.ROIToChannelInfo`. The projection branch tests `l_Mode == EPSFAverageProjectionMode.X`, and the channel selector value is built with an unqualified `CreateChannelSelectorValue`. The histogram calculator has the same pattern: `EROIType.Polyline`, `ROIs.ROIEvaluator`, `ROIs.ROI`, and an unqualified `CreateChannelSelectorValue`.

The cause is that the shared types have moved on, and none of this is a logic bug. The ROI-type and projection-mode enums probably use e-prefixed member names now (`eLine`, `ePolyline`, `eHorizontal`). `SISystem` probably no longer resolves as a bare prefix from this namespace, so the clean fix is to spell it as `CommonDataStructures.SISystem.LMSQuantityConfiguration` everywhere it appears, including the override and the constructor. The override's signature has to match the base class, and a fully qualified name for the same type keeps it matching. `ROIToChannelInfo` already resolves unqualified in the histogram's `CreateOutputs`, so I use the same form here to keep the overrides consistent. `CreateChannelSelectorValue` I call explicitly as `CalculatorBase.CreateChannelSelectorValue`. The histogram calculator needs the same qualification, so it is probably a static on `CalculatorBase` that the calling class does not reach by inheritance.

I considered adding using aliases, or shims that map the old enum names to the new ones. I decided against both. Aliases would hide which `SISystem` is meant. Shims would keep two vocabularies alive in the shared library just for this module. Direct edits at each use site are few and easy to review, and they match how the histogram file is being fixed. The histogram file also drops its `HWLayerConnector` using, which suggests the module is meant to build without the hardware layer. The new example host relies on that.

The one place where a rename could change behaviour is the projection mode. The comment says that in mode X each profile point averages a row across X, and that branch sets `MinPixel = RectLeft` and `NumPixels = RectRight - RectLeft + 1`. I need to confirm in the enum's definition that `eHorizontal` is really the successor of the old `X`, and not its opposite. If I map it wrongly the code still compiles, but horizontal and vertical PSF profiles would swap without any warning. The same applies to `eLine` against the old `LINE` member and to `ePolyline` against the old `Polyline` member. The ROI type decides which ROIs the calculator accepts. The comment still says "mode X", and I leave it alone as long as the meaning holds. The non-single-ROI early return in `CreateOutputs` stays as it is.

Beyond these two calculators, other calculators probably have the same stale names and still need a look. There will also be an example host project that fills the data container and ROI repository, builds a `QuantifySourceData` and pumps the message loops, plus an xUnit project that drives the module through that host.

The tests should pin down the behaviour that the renames might disturb. Selecting "line" must leave only the line-profile calculator running, and the quantification ROI set must switch to the line ROI type. Selecting "histogram" must switch it back to the area type. Turning calculation off must prevent updates. For PSF specifically, a gradient image whose value rises with x gives a known profile direction. A test with a horizontal line ROI in horizontal mode should check that the profile runs along the expected axis, with one point per pixel between the clipped left and right bounds. That would catch a swapped projection mapping.